When a HART read spans several command groups, the method returns only the status of the last group it runs. An earlier group can fail and its items stay unset, but the call still reports success if the last group succeeds. Callers should get a failure status whenever any group fails.

Right now the read loop groups the requested items, and for each group it calls ExecuteCommand and stores the result in `status`. It fills in values only when that status is good. Each new group overwrites `status`, so the method returns whatever the last group produced. The existing comment admits this. If an early group fails and a later one succeeds, the caller gets a good status with some items left unset, and the failure is hidden.

I want to keep the first bad status rather than the last. So I track a `groupFailed` flag and a `firstFailure` value. I set them the first time a group's status is not good, and on return I prefer `firstFailure`. The first failure is probably the most useful one to diagnose. I keep `status` itself per-group, because the loop still needs it to decide whether to populate items in the current group. That means later good groups still fill their values as before. When no item matches a tag, no group runs, so the method still returns Bad, as it does today. The comment needs updating to describe the new behavior.

Tests should pin down three cases. First, a failing group followed by a good one returns the failing code, and the good group's values are still set. Second, two different failures return the first code. Third, when every group is good, the result is Good.